The time range input widget throws an exception every frame when a user types something into an hour or minute field that isn't a valid integer. Examples are a lone minus sign, stray characters, or a number too large to fit. Instead, such input should be cleared, the same way out-of-range values already are, so the UI keeps working.

Right now `Update` checks each of the four fields: `uiFromHour`, `uiFromMinute`, `uiToHour` and `uiToMinute`. If a field is non-empty, it calls `int.Parse` on the text, and if the value is outside 0–23 for hours or 0–59 for minutes, it blanks the field. The trouble is that `int.Parse` throws on anything it can't convert. A partially typed "-", non-digit characters, or an overflowing digit string all raise an exception before the range check runs. The field is never cleared, so the exception repeats every frame.

I'll switch each check to `int.TryParse` and fold a failed parse into the same condition as the range test. Unparseable text then gets cleared exactly like an out-of-range number. That seems better than wrapping the calls in try/catch, because a failed parse is expected input here. It also keeps all four blocks the same shape.

Empty fields are still skipped, and the bounds don't change. A test should check that "-", "abc" and an overflowing string are all cleared, that "23" and "59" are kept, and that "24" and "60" are cleared.